The connection-configuration test only checks that cancelling the dialog leaves the DLL's config file unchanged. It never checks what the dialog shows when it opens, so a broken pre-fill of the current settings would go unnoticed. The test should verify the displayed values.

Right now the test selects the root node and opens "Connection Configuration". The Answers handler clicks buttonCancel at once, and the test then compares the config file with its earlier contents. That proves cancel writes nothing. It says nothing about whether the form loaded the existing configuration into its fields. The seeded server is localhost on Fixture.Port. The STS side is probably the default (localhost, 8732), and the service is ADT.

I want to read the fields inside the same handler, before clicking cancel. Afterwards the form is gone. I'll join the text of textBoxServer, textBoxPort, textBoxStsServer, textBoxStsPort and comboBoxService with spaces into a captured string. Then I'll assert it equals "localhost <Port> localhost 8732 ADT". Building the string needs a Linq Select, so the file needs that using. A single joined string gives one readable assertion failure. I leave `shown` null until the handler runs, so the assertion also fails if the dialog never appears.